The base view model for editing online order item quantities no longer builds against the current shared collection and navigation APIs. Filling the product list and closing back to the order details screen both fail to compile. The navigation parameter's element names also differ from what the rest of the online order flow expects. The quantity editor should build and open, edit and close as before.

BaseOnlineOrderEditQuantityViewModel takes a tuple parameter named (OrderId, Entity, Status). After computing MutableProductViewModel it passes that single item to ProductList.ReplaceWithAsync. When closing, it sets CloseCompletionSource and calls NavigationManager.CloseToAsync for OnlineOrderDocumentDetailsViewModel with isClosePage: false. The shared APIs have moved on. Other callers now pass an explicit second argument to CloseAsync, and RaiseCanExecuteChanged no longer returns something to discard. ReplaceWithAsync probably only takes a sequence now, and CloseToAsync no longer has an isClosePage parameter, only an animated one.

The smallest fix is to wrap the item in a one-element array and pass animated: false. I still need to check that closing without animation gives the same landing on the details page as the old flag did, since the two names may not mean the same thing. I will rename the tuple elements to orderId, product and documentStatus to match how the flow names them. Tuple names don't change the type, but any code that reads them does. That means member access in any subclass that reads them has to be updated too. A test should open the editor from the details page, change a quantity, and check three things: the product list holds exactly the one mutable item, the completion result matches validation, and navigation returns to the details view model.